In the HVAC routing code, the helper that sizes a newly created pipe carries a misleading, misspelled name that suggests it sets the pipe's system type. The fan branch routines call what looks like the same operation under an unreadable name. A reader following a routing branch can't tell that each new pipe is being resized to the branch diameter. The helper should have one clear name that says it sets the pipe diameter, used everywhere, so the routing code reads correctly. Routing behaviour must not change.

Every routing branch in this file follows the same pattern. It creates a pipe with BradaDor.NewPipe from ProperPipe.Piping, calls SetPipeSytemType(pipe, D1), and then joins the pipe with JoinPipesWithElbowFitting, ConnectElbowOrJoin or a direct NewElbowFitting. Afterwards it splits the old pipe with SeparatePipeAtPoint or SeparatePipeAndFit. The second argument is always D1, a size. In the fan routines elsewhere, the matching call passes FanDia and has the comment "将管径修正到支风管管径", which means correcting the pipe to the branch duct's diameter. So the helper almost certainly sets diameter, not system type. The name SetPipeSytemType is misspelled and describes the wrong thing.

That matters because these branches are already hard to follow. There are several cases keyed on comparisons such as l1 >= l3 and l1 >= d1, elbows built before or after the split, and comments warning about ordering. Someone reading "set system type" right after NewPipe could easily think the pipe is still missing its diameter and add a second sizing step. They could also think the system assignment happens here and skip it somewhere it's actually needed. The fan code has the same problem in a different form: pPFrm9S3iU tells the reader nothing, and only the Chinese comment next to each call explains it.

I'll give the operation one honest name, SetPipeDiameter, and use it at every call site in this file and in the fan routines. I could keep the old name and add a comment at each call, but that leaves the misleading identifier in place and repeats the explanation everywhere. I could also keep two names as thin aliases, but then two spellings live on for one idea. A single descriptive name removes the need for the comments, though the existing Chinese comments in the fan code can stay, since they remain accurate.

Before I merge the two call paths under one name, I need to read the bodies of SetPipeSytemType and pPFrm9S3iU and confirm they do the same thing. That means writing the diameter parameter, with the same unit handling and the same read-only checks. If one of them also touches the pipe type or system, or converts units differently, folding them together would quietly change the fan routing. In that case I'd keep the behaviours separate. I also need to find where each is defined. They may sit on different classes, possibly across the partial SoldeDex files, so I need to know whether the method is reachable under the new name from both places. I also need to search the whole solution for any remaining caller of either old name, so nothing is left calling a method that no longer exists.

The call order stays exactly as it is. Sizing happens right after NewPipe and before any elbow or split, which matters because fittings are chosen from connector sizes. The branch that builds the Point2 corner with a SoldeDex instance keeps its order too, as do the ones that call ConnectElbowOrJoin with the finish reference. Only the identifier changes, not when or with what argument the helper is called.

A test should pin down that behaviour is unchanged. Each routing case should produce new pipes whose diameter equals D1, and the fan branch pipe should take FanDia, both before and after the rename. The elbow and tee fittings created should also have matching sizes. At minimum, the solution must build with no references left to SetPipeSytemType or pPFrm9S3iU.